The test checking InitNewRow's default values is flaky. It compares DATE_DEBUT_TACHE to DateTime.Today read after the row is built, so a run that crosses midnight fails for no real reason. The test should accept a start date equal to "today" at either end of the call.

Today the test builds a row with ds.TACHE.InitNewRow(12) and then asserts that DATE_DEBUT_TACHE equals DateTime.Today. That value is read only after the row exists. If the clock passes midnight between the row taking its default date and the assertion, the two days differ and the test fails, even though InitNewRow behaves correctly. I will capture DateTime.Today into a local before calling InitNewRow and assert that the date lies between that captured value and DateTime.Today read afterwards, using Assert.InRange.

Mocking the clock would mean changing how the dataset gets "today", which is more than a test fix needs. A bounded range keeps the intent, a default of the current day, and tolerates the boundary. The other assertions (ID_TACHE, the flag, the zero duration, the null end date) stay untouched. Related session-listing tests are widening their date range to include the previous day in the same spirit.